The sign-in throttle does not hold under concurrent attempts. The throttle is checked under a lock, but the lock is released before the password is verified and the failure is recorded. Several attempts for the same username that arrive together can therefore all pass the check before any of them is counted, so more tries get through than the limit allows. Each attempt for a user should be checked, verified and counted in turn.

Separately, loading permissions should fall back to the built-in set when the database is PostgreSQL and it raises its own exception type, as it already does for SQLite errors.

Today the sign-in method takes `_lock` only to compare the failure record against `MaxFailures` and the backoff window. It then releases the lock and calls `users.VerifyAndStamp` with the counter and branch refusal checks. After that it takes the lock again, either to bump the count and stamp `clock.Now` or to remove the entry on a correct password. The comment already admits the consequence: two concurrent attempts can both read a count under the limit, both get verified, and both be recorded afterwards. The window between the check and the update is the whole problem.

My fix is to take the lock once and keep it across the whole sequence: the throttle check, `VerifyAndStamp`, the `HasActiveUser` fallback, the failure increment or removal, and the building of the result. I considered keeping the three short lock sections and re-checking the count inside the update. That would only change what gets recorded. Verification would still run for the extra attempts, which is exactly what the throttle exists to stop. One lock is simpler and matches what the comment will then claim.

The cost is that every sign-in is serialized, including the database work in `VerifyAndStamp` and, on success, `LoadPermissions`, which can write seed data. Sign-ins are infrequent, so I accept that. A per-username lock would narrow it, but it adds bookkeeping for little gain here. Inside the new block the outer pattern variable `record` is still in scope, so the failure-path lookup needs a different name, `failed`. The behaviour stays the same otherwise. The `NoAccounts` early return still records no failure. A correct password still clears the counter even when the counter or branch refuses the account. The forced password change still depends on `UsesDefaultPassword && IsAdmin`. Every exit from the block is a return, so none of the flow falls out of the lock.

The `LoadPermissions` catch filter should also accept `PostgresException`, so a Postgres-backed database degrades to `Permissions.BuiltIn` just as SQLite does. I still need to confirm that the Npgsql namespace is imported in this file and that the project references it. Tests should pin down two things. First, with a user at `MaxFailures - 1` failures, two wrong attempts fired in parallel should produce exactly one `Failed` and one `Throttled`, never two `Failed`. Second, a `PostgresException` thrown while reading roles should yield the built-in permissions.